When a raw-material document is updated through the body-2 path, the update fails if two rows in the document have the same material. It also fails, or finds the wrong stock, when a value such as the lot number contains an apostrophe. Both are realistic in normal use: documents often split one material across several rows, and lot or other text codes can contain quotes. The update should keep the stock lookup result for every row, grouped by material, and should look up stock correctly whatever characters those field values contain.

For each row whose `FSTOCKTYPID` is neither "1" nor "2", the loop builds `queryText`, a WHERE fragment. It interpolates sixteen `body2` fields straight into single-quoted literals: keeper, owner, `FID`, department, material, units, `FLOT`, aux property, the two dates, stock status, stock and location. It passes this to `MsgBarcode(queryText, 0)` and throws "库存不足" if that returns null. After that it calls `dicEntry2.Add(body2.FMATERIALID, new List<...>{ msg })` unconditionally.

I see two causes. First, `Dictionary.Add` throws on a duplicate key, so the second row with the same `FMATERIALID` aborts the whole update. The value is already a list, which suggests grouping several results per material was intended. Second, a single quote inside any interpolated value ends the literal early. The statement then either fails to parse or filters on something other than what the row holds.

For the dictionary, I check `ContainsKey` and add `msg` to the existing list, or create the list as before. For the quoting, the cleanest design would be parameters. But `MsgBarcode` accepts a ready-made where-clause string, and changing that contract probably means touching its other callers and its SQL assembly, which needs a separate look. So I add a small private static helper that turns the value into a string and doubles every apostrophe, which is how the database reads a literal quote inside a quoted string. I apply it to every field in the clause, not just the obviously textual ones. It takes `object` so that non-string fields and the date fields go through the same path. A null becomes an empty string, the same text plain interpolation produces today, so the `ISNULL(FKFDATE,'')=''` comparisons behave as before.

Edge cases: for stock types "1" and "2" no lookup happens and `msg` stays a freshly constructed, empty `BarCodeMsg`. That object still gets added to the list, as it does now. I keep that behaviour rather than quietly dropping those rows. The exception message for insufficient stock still uses the raw `FMATERIALID`, which is fine because it goes into an exception message, not into SQL. Whatever consumes `dicEntry2` later now sees lists with more than one element. That code probably iterates the list already, given its type, but it still needs a check for any place that only reads the first entry.

A test should build a document with two rows sharing a material and confirm the update finishes and the material's list holds two results in row order. A second case should use a lot number containing an apostrophe and confirm the stock lookup returns the matching barcode stock instead of failing. A row with null date fields should still match stock whose dates are null.